The Print form's label-painting code is tied to Print alone, so the newer Print2 form cannot reuse it and would need its own copy. The print path also asks the live main form whether this is the demo build, by comparing a string. That means printing only works correctly when that main form instance exists. I want the painting shared between both print forms, and I want the demo-build question answered without going through the main form. Printed output, including when barcode header captions come from the second datasheet, must not change.

Today Print is a partial class deriving directly from System.Windows.Forms.Form, and this part holds both the manual and the automatic printing paths. In each path, for linear, Aztec, Databar, Datamatrix, PDF417 and QR barcodes, the header caption is filled from Datasheet2 only when Datasheet2 is set, Use_Datasheet2 is true and Form1.mainobj.It_Is_DEMO_OK is not "DEMO". Within that branch the per-type hide flag (Hidebarcodeheader, AztecHidebarcodeheader, Databar_Hideheader and the others) wins over the data and clears the caption. The footer has no such check. Label controls are cast with a global::LabelTransparent qualifier.

I see two problems. First, PanelPrint and ControlPrint are private members of Print, so Print2 cannot call them. Second, every caption branch reaches into Form1.mainobj and compares a string, which couples printing to the main form instance being alive. To fix the first, I'm moving the painting into a common base form, PrintFormBase. PanelPrint becomes protected and ControlPrint becomes protected virtual, so Print2 can supply its own ControlPrint while still inheriting PanelPrint. To fix the second, I'm replacing the string test with the program-wide boolean Program.It_Is_DEMO_OK, negated where the old code had != "DEMO".

All partial declarations of a class must agree on the base type. So I have to change every Print part together, not only the files that hold the painting: this one, the thumbnail/printing part and the custom-template save part. The painting parts themselves become PrintFormBase partials. I considered passing the demo state into Print as a constructor argument instead, but it is read deep inside nested loops in many files. A single static flag keeps each call site a one-line change, and it also removes the risk of a mistyped string comparison.

Dropping the global:: prefix on LabelTransparent is only correct if the name resolves to the same type from inside Barcode_Software. Probably it does, but I'll check that there isn't a second LabelTransparent that would now take priority. I also need to confirm that Program.It_Is_DEMO_OK is true exactly in the cases where the old string would have been "DEMO". If it isn't, captions would start appearing, or stop appearing, in the wrong builds. The comments that mention It_Is_DEMO_OK being "DEMO" need rewording to describe the demo build instead. The footer logic stays untouched.

Other changes travel with this one. Class2 is being renamed to LabelControlSettings, and the custom-template save now passes extra trailing arguments. The custom shape type is now Drawing_Shape_Control. Those need to compile in the same build, and existing saved template files may need a look, since binary serialization is sensitive to type names. Anything else that still refers to Form1.mainobj.It_Is_DEMO_OK from printing code should be found and switched the same way.

A test should print a label with a Datasheet2-bound header for each barcode type, in both manual and automatic mode. Outside the demo build the caption should come from the data. With the hide flag set it should be blank. In the demo build the data should not be applied. Footers should behave identically in every case. Printing from Print2 should also produce the same panel output as Print, and Print should still work when the main form instance has not been created.